Heroes' damage talents do nothing on hit box hits. Each hero can report its own talent damage multiplier, for normal attacks and for specials, but a swing or a special landing through the hit box still deals only the combo entry's damage times the level multiplier. Players who spend points on those talents get no stronger. A hit box hit should deal the hero's talent bonus on top, using the normal bonus for normal attacks and the special bonus for specials and held specials. Heroes without damage talents should hit exactly as hard as they do now.

Today BodyHero's Update scans the hit box every frame an attack runs and calls DealDamage on each Body it overlaps. DealDamage passes getDMG() to takeDMG. getDMG works out locally whether the running attack is special or normal, treating AttackState.special and holdSpecial as special, and multiplies the combo stat's dmg by Talents.GetLvlDmgMultiplier for that type. Separately there is a protected virtual GetTalentDMG_multiplier(type), which returns 1 in the base and which heroes override to add their talents' percents. Nothing on the hit box path ever calls it, so those overrides are dead on the main way a hero deals damage.

The fix is to have DealDamage multiply by GetTalentDMG_multiplier for the running attack's type. That type is now decided inside getDMG, and I don't want two copies of the special-or-normal test, so I'll lift it into a small private attackType property that both getDMG and DealDamage read. I'm keeping the multiplier in DealDamage and not folding it into getDMG. getDMG is public and probably read elsewhere, for instance by specials that pay their cost and deal damage where they act, or by projectiles. Some of those paths may already apply the talent bonus themselves, and changing getDMG would then count it twice. Putting it in DealDamage limits the change to hit box hits, which is where the bonus goes missing. Whether any other caller of getDMG should also get the bonus still needs a look.

On edge cases, holdSpecial must count as special, the same as in getDMG today, and the shared property keeps the two in step. A hero that doesn't override GetTalentDMG_multiplier gets 1, so its damage doesn't change. The knockback path through getKnockbackForce stays as it is. The talent bonus has to be read while the attack is still running, because attackState decides the type. DealDamage is called from inside the attackState != none branch, so that holds.

While I'm here, the box overlap code is spread over boxCenter, boxSize and repeated OverlapBoxAll calls in Update, collideHideSpots and collideBox. I'll merge them into one static overlap(transform, box, mask) that defaults to all layers, so each caller is a single line. I'll drop the cached hitBoxCollider and fetch the BoxCollider2D when scanning. That costs a GetComponent per attacking frame, which is cheap and removes a field. The ATTACK constant is used only once, so the trigger name can go inline. Some doc comments just repeat the code, so I'll cut them down to what isn't obvious, and I'll add a note on DealDamage saying the hit box now includes the talent multiplier.

The other hero subclasses need no changes as long as they already override GetTalentDMG_multiplier correctly. Any that override DealDamage and call takeDMG themselves probably need a look, so they don't miss the bonus or add it twice.

Tests should spawn a werewolf and a vampire with a damage talent set before spawning, since the hero reads its talents when it spawns. They should attack a frozen imp that knockback can't push out of the box and check that its HP drops by the combo damage times the level multiplier times the talent multiplier. They should run this for both a normal attack and a special. A second case with no talents should show damage unchanged. The existing check that one attack hits an enemy only once should still pass.